The NfcTargetType enum has been renamed across the library, and the old member names are gone. The Mifare connection class still refers to MIFARE_1k and no longer builds. Its references need to move to the current name so the project compiles again, with no change in behaviour.

This Mifare class reports its TagType as a fixed NfcTargetType.MIFARE_1k. The sector count and block count properties both branch on TagType == MIFARE_1k, returning 16 or 48 and 64 or 256. So they always take the 1k branch, even for a 4k tag, as the doc comment says. The enum members have been renamed throughout the codebase, for example MIFARE_4k to MifareStd4k and NFCANY to NdefTargetTypeAll, so the old identifier no longer resolves. The straightforward fix is to swap in MifareStd1k in the getter, in both comparisons, and in the doc comment.

I could also take this chance to fix the fixed-1k behaviour so 4k tags report 48 sectors. That is a separate behavioural change, though, and it belongs in its own decision, so this stays a pure rename. Other files that still use the old names need a look. A test should check that the build succeeds and that the sector and block counts are still 16 and 64.